Attacks are judged wrongly in two ways. First, whether a target is invincible is decided from the attacker's current frame, not the target's. As a result, targets get hit during their invincible frames, or are spared outside them. Second, back-directed attacks skip enemies standing behind the attacker and can land on enemies in front of it, which is the reverse of what they should do. Both problems make combat feel unreliable.

In the attack loop, the invincibility skip calls actor1.ActiveAction.check with INVINCIBLE but passes actor0.Frame. actor1's action table is therefore queried at the attacker's frame index, so the result has nothing to do with where the target really is in its own action. The KI_ATTACK exception on the same line correctly uses actor0's action and actor0's frame, and it stays that way. The fix is to pass actor1.Frame to the target's check. The back-attack filter has a wrong sign. Its comment says a back attack should not push an enemy that is in front of the player. The code, though, skips when the dot product of actor0's facing (Skeleton.DirectionScaled) and the offset to actor1 is negative, and a negative value means the enemy is behind. Flipping the test to skip on a positive dot matches the comment.

For an enemy exactly at the side, where the dot is zero, the filter still does not skip, the same as it does now. I am keeping that as is instead of making it inclusive. Attacks whose AttackInfo.Dir is not back go through this line unaffected. Tests should cover four cases. A target in an invincible frame of its own must be ignored even when the attacker's frame index is outside any invincible range. The reverse case must be hit. A back attack must reach an enemy behind the attacker. A back attack must skip an enemy in front of it.